When an AlignTool command is parsed, its argument check accepts both the one-vector and two-vector forms, but it never keeps the values. The command then echoes and runs with stale or default vectors and angles. Parsed AlignTool commands need to keep the tool direction(s) and angle(s) they were given.

In the AlignTool branch of CheckArguments, the code checks the item types and the count (7 or 15 items, with commas between the values) and returns an error code such as 14 when they are wrong. On success it returns 0 without storing anything. So getCommandString and execution use whatever vector1, vector2, alpha, beta and has2 held before. The values sit at the even indices of argDoubles because the odd ones are commas. With 7 items, vector1 is at 0, 2, 4 and alpha is at 6. Otherwise vector1 is at 0, 2, 4, vector2 at 6, 8, 10, alpha at 12 and beta at 14.

I'll assign all five fields in both branches. In the one-vector case I zero vector2 and beta and clear has2, so a command object that was parsed twice can't keep its earlier two-vector state. A test should parse the one-vector form and then the two-vector form on the same object, checking the echoed string each time. It should also check other commands, such as ScanOnLine and ScanInPlaneEndIsPlane, that probably have the same gap.